The control panel script carries several local and field names that are misspelled or say nothing about what they hold. The minimap button sprite field is spelled "mimimap". The player score local is spelled "scorce". The copied slot index in the player list is a bare "tempIndex". The two gun icon paths are "spriteName1" and "spriteName2", though they are paths and belong to the main and vice guns. These names make the code harder to read and search. I want them renamed to accurate, descriptive names, with behaviour left exactly as it is today.

In this class the minimap switch button keeps two sprites. It reads the button's current image sprite into a field and the pressed sprite into playerBtnSprite. The toggle handler then swaps the two between the image and the SpriteState. The first field is spelled mimimapBtnSprite. It is declared near the end of the class, assigned where the button is found, and read in both branches of the showPlayer check. The typo means a search for "minimap" misses it, even though every neighbour (minimapSwitchBtn, miniMapTrans) uses the proper spelling. I'll rename it to minimapBtnSprite and fix all four places together. The declaration, the assignment and the two reads have to stay in step or the class won't compile.

The player list refresh reads playerScore into a local called scorce. That is a plain misspelling, and score is the obvious fix. The same loop copies actCount into tempIndex. The comment just above explains why: the icon callbacks can run later, after actCount has moved on. So the copy matters, but its name doesn't say what it is. It is the row in playerObjList that this player occupies, so rowIndex fits. Both lambdas, the score icon one and the HP bar fill one, capture it. Each must switch to the new name, and both must keep capturing the copy rather than actCount. Otherwise the late callbacks would write into the wrong row. I'm keeping the comment, since it is still true.

In loadGunIconSprite, spriteName1 and spriteName2 are full resource paths built from getGunSpriteName(true) and getGunSpriteName(false). The first feeds mainGunSprite and the second vicGunSprite. I'll call them mainGunIconPath and viceGunIconPath. I thought about matching the existing vicGunSprite spelling. But "vice" reads better, and renaming the vicGunSprite field would spread the change beyond local scope, so I'm leaving that field alone. Each path is used twice: in the load call and, through closure capture, in the failure Debug.Log. The log message text stays the same apart from the interpolated variable.

I considered going further, for example also renaming playerObjList or pulling out the repeated FindChild lookups. That would be a refactor rather than a rename and is harder to verify by eye. For now I want a pure, mechanical rename that compiles identically. Matching cleanups are probably going into other scripts in the same pass, such as the tank pointer's renderer field and the movable ground raycast locals. I'll keep this file's edits to the same kind.

Edge cases are few, because names don't change semantics. The one real risk is that a lambda captures an outer variable with a similar name, and renaming could accidentally bind to actCount instead of the copy. I'll check both callbacks. mimimapBtnSprite is a private field (no access modifier). It isn't serialized by name through a public attribute, so renaming it should not disturb any scene or prefab data. That is worth a quick look in the inspector-facing declarations anyway.

For testing, nothing should observably change. The minimap button should still swap its image and pressed sprite correctly in both toggle states. In the player list, each row's score icon and HP bar fill should land on the right player, even when several rows populate and the icon loads finish out of order. Both gun icons should still load, and a missing icon should still log the path it tried.